Logging on fails for accounts whose username or password contains characters such as "&", because the app pastes the credentials unescaped into the address of the TTLogin call. This affects both the automatic logon at start and the "Test settings" check. The credentials also end up in the request address, where they show up in any record of the addresses the server receives. Logon and the settings test should work with any username or password, and the username and password should no longer appear in the address of any request.

Today every TTLogin call builds one address string: the call type, the server, then "/TTLogin?username=…&password=…&ver=70300&module=17". The values are not escaped. A username like "anna&co" is cut at the "&", so the server sees "anna" plus a stray parameter and refuses the logon. The same string building happens in three places: the start-up logon with cached credentials, the start-up logon from storage, and the settings test, which also passes a timeout in seconds times 1000.

I'll keep ver and module in the query string and move username and password into a form-encoded body. Each value goes through Uri.EscapeDataString, so "&", "=", "+" and spaces survive. Escaping the values but leaving them in the address would fix the "&" case, but the credentials would still be in the address, and I want them out of it. To carry a body, the HTTP helper's private Request needs an optional body. With no body it still sends a GET. With a body it sends a POST with content type application/x-www-form-urlencoded and writes the UTF-8 bytes before GetResponse. Both MakeNoLogonJsonHttpRequest overloads get a trailing optional body parameter, so other callers don't change. The timeout overload takes the body after the timeout, which keeps the two overloads distinct. Probably the server's TTLogin needs a look to confirm it reads POSTed form fields; the test rig's server will need to as well. I add `using System;` for Uri.

The tests should change an existing employee's username to one holding "&" and check two things. First, the start-up logon must still refuse a wrong stored password and then succeed once it is corrected, showing the right buttons. Second, "Test settings" must report the server's message for a wrong password and the success toast for the right one. Throughout, a log of request addresses on the server should never contain the username or the word "password".